The plugin's startup wiring and tag provider carry needless ceremony. The logger factory lambda builds a configuration into a temporary and returns it, and `GetTags` fills a local dictionary only to return it. The code should read plainly and behave exactly as it does today.

The container setup passes `AddLogger` a block lambda. It declares `loggerConfiguration`, assigns it a fresh `Serilog.LoggerConfiguration` and returns it, with an empty line in between where configuration was probably once meant to go. `GetTags` does the same kind of thing. It builds a dictionary holding one "UserToken" entry, resolved from `BaseConfigurationService<NewPayConfig>`, stores it in `tags`, then returns it. Neither temporary does anything. I will make the lambda an expression that returns a new configuration, and have `GetTags` return the initializer directly.

Behavior stays identical. A new configuration is still created on each invocation, and the resolve still happens lazily when `GetTags` is called. I considered leaving the block lambda in place as a hook for future sinks, but an empty placeholder is just noise, and it can come back when a sink is actually added. A view model elsewhere gets the same cleanup, assigning `_disposables` directly. No new test is needed beyond the existing startup running as before.